The current group mapping hard-codes its Mongo element names, such as "last_updated_timestamp" and "name", as string literals. Other code refers to the same group fields, and any drift in spelling would silently break queries and migrations. The mapping should take those names from one shared place, so a field's stored name is defined once and read the same way everywhere.

The class map for the current group entry maps Id to "_id", LastUpdatedTimestamp to "last_updated_timestamp", OrgId to "orgId" and Name to "name". It also gives LastUpdatedTimestamp a DateTimeSerializer that reads values back as Local time while storing a BSON DateTime in UTC. The timestamp and name literals probably match names used elsewhere, for example in queries or sorting, so I want the mapping to use GroupMetadataConstants.LastUpdatedTimestampKey and GroupMetadataConstants.Name. If those constants do not exist yet, I create them with exactly the current values so the stored documents stay compatible. I leave "_id" and "orgId" as they are for now. I also import MongoDB.Bson so the serializer can take BsonType.DateTime without the full namespace.

The V0 group registrar gets the same using cleanup. Its element names stay as literals because they describe the old layout, which must not move if the constants ever change. The migration code gets similar tidying: clearer variable names and minion constants in place of "minion_id" and "$_id". A test should round-trip a group and check that the stored element names are still "last_updated_timestamp" and "name", and that the timestamp stays a DateTime.